The Soul Rift test for the Summoner checks that the skill fires five piercing bullets, that they hit every enemy in the line, and that they stop at world geometry. It says nothing about friendly units. A player ally standing in the bullet path should not be registered as hit and should not lose health. The test should cover this, so that a piercing shot that wrongly damages teammates is caught instead of slipping through unnoticed.

The current Soul Rift test spawns a Player-team summoner and two beetles on the aim ray, at 3 and 6 units out. A wall sits at 9 units and a third beetle behind it at 12. The test collects the hit records and asserts that each on-target beetle received exactly five hits carrying the summoner's damage. It also asserts that nothing reached the beetle behind the wall, then checks that the state machine returns to MainSouls. Friendly fire is never exercised, so a regression in team filtering for this piercing attack would pass unnoticed.

I will put a CommandoBody on TeamIndex.Player at 4.5 units, 0.5 up, between the two beetles. That places its hurt box on the ray, in the same way the existing comment explains for the beetles. Placing it mid-line matters for a second reason: every bullet has to pass through it on the way to the second beetle. Five hits on that beetle will then show that the ally neither stopped the shot nor soaked a hit. I will fold the ally into the existing DoesNotContain assertion alongside behindWall. Checking the recorded hits alone is weak, because a hit could be filtered before it is recorded yet still cost health. So I will also assert that the ally's health equals its fullHealth. The method name gains "AndSpareAllies" to match what the test now covers.

The ally's GameObject must be added to the cleanup array so it does not leak into later tests that share the fixture. If the existing skill already passes the summoner's team to the bullet, the test should pass unchanged and simply pin the behaviour down. If it fails, the bullet setup for Soul Rift needs a look.